In the agent contacts admin window, a contact that is both loaded for the agent and held in the parent agent's own list appears twice in the grid. Deleting a contact that was never saved leaves it behind in the parent agent's contacts. Each contact should appear once, and removing an unsaved contact should also drop it from the parent, so the grid and the agent's data stay consistent.

Right now GetAdminItems takes the Main.AgentContacts entries whose AgentId matches parent.Id and concatenates parent.AgentContacts. Any contact present in both lists is listed twice. I filter the Main side to exclude entries whose Id matches one already in parent.AgentContacts, so the parent's copy wins, since that is the instance edits and deletes act on. Matching is by Id. New contacts probably all share Id 0, so any Main entry with Id 0 is also dropped whenever the parent holds an unsaved contact. That seems acceptable, but I should check it.

ExtraDelete currently removes the item from the parent only when Id > 0, and the base delete path for Id == 0 rows just calls CancelChanges without invoking ExtraDelete. Unsaved contacts therefore stay on the parent. I make ExtraDelete remove the item unconditionally, and the base class has to invoke ExtraDelete before CancelChanges in the unsaved branch. Tests should pin down that an overlapping contact appears once and that deleting an unsaved row empties it from parent.AgentContacts without sending a delete.